The method that builds the list of common vertical segments between the openings of a joined opening wraps its whole body in a try block whose catch does nothing but rethrow. The wrapper adds a level of nesting and suggests error handling that does not exist, which makes the method harder to read and review. I want it gone and the body brought back to normal indentation, with exactly the same behaviour. That covers the joins produced, their order, their tags, and the exceptions that reach callers.

Right now the method builds an empty list of CommonVerticalSegmentsBetweenJoinedOpenings and then does everything inside a try. It calls PairOpenings on jOpening, loops over the pairs, and works out the right and left curves for each pair, falling back to the offset curves when IsZeroGap says the gap is not zero. It then asks LineUtils.GetCommonLine for the shared segment. On the first pair it adds a left-edge entry tagged with the king pass-through values. When a common line exists it adds a centre entry with the gap width and the sloped-header flag. On the last pair it adds a right-edge entry. The try is closed by a bare catch whose only statement is throw, and the list is returned after it.

That catch does nothing. A bare throw rethrows the same exception with its original stack trace. So whatever PairOpenings, IsZeroGap, GetConfig, the curve helpers or the king managers throw already reaches the caller exactly as it would without the wrapper. Nothing is logged, translated, cleaned up or swallowed. All the block does is push the real logic one level deeper and make a reader wonder whether some recovery was meant to happen. That is the whole problem, and the fix is to drop the try and the catch and dedent the body.

I could turn the catch into something useful instead, such as logging or wrapping the exception with context about which opening pair failed. That would change what callers see. It would also need a decision about how this code base reports errors, which the method itself does not settle. Removing the no-op keeps this a pure readability change and leaves any real error-handling policy to a separate task. There are other things a reader notices in the loop. GetConfig is called several times with the same arguments. The king pass-through values are computed from GetMostLeftOpening or GetMostRightOpening and then overwritten straight away by the manager-based values. I am deliberately leaving those alone, because changing them could alter behaviour and should be looked at on its own.

The edge cases are the same before and after. With no pairs the loop does not run and an empty list comes back. With exactly one pair, index zero is also the last index, so that single pass adds the left entry, possibly a common entry, and the right entry, in that order. When GetCommonLine returns null, only the edge entries are added for that pair. None of these paths touch the exception handling, so dedenting cannot change them. I do need to be careful that every brace still pairs correctly after the dedent. The i == 0 block, the common != null block and the last-index block must all stay inside the for loop, and the return must stay after it.

Nothing else should need to change. The method's signature, its return value and the exceptions it can throw stay the same, so callers are unaffected. I will still search the project for the same empty rethrow pattern in nearby join code, because it is probably a habit repeated elsewhere. Any of those would be a separate cleanup, not part of this one.

A test should pin down that, for a representative joined opening, the returned list is unchanged. That means the same number of entries in the same order, the same UIDs and placeholder names on Left, Common and Right, the same gap widths, and the same king pass-through tags on the edge entries. A second check should confirm that an exception raised during pairing or curve lookup still propagates to the caller unchanged, since that is the one behaviour the removed wrapper might appear to influence.